Configuring a NIC and enabling or disabling it can fail without the caller ever learning of it. Bad WMI statuses are dropped, and exceptions are written to the console and then swallowed, so the returned task completes as if it worked. Failures should fault the task. Separately, asking for driver information on a card with no matched driver throws. It should instead return what it has and leave the version empty.

Today `Configure` runs SetIP, SetGateway and SetDNS in order and ignores each WMI status. Any exception, such as the one from a null DNS list, is caught, printed with Console.WriteLine, and lost. `EnableNIC` likewise discards the result of TranslateWMIToNetSvcStatus and swallows errors, and it does nothing when no WMI adapter's GUID matches. `GetDriverInfo` calls FileVersionInfo.GetVersionInfo on the driver path unconditionally, so an empty or missing path throws.

I plan a small EnsureSuccess helper that throws when a status isn't Successful. I keep the console logging but rethrow so the Task faults. I'm keeping the step-by-step behaviour: earlier steps stay applied when a later one fails. A rollback would be a bigger change than this one. For driver info I check File.Exists before reading the version, which leaves Version null while the rest is still returned.

The tests should pin down several cases. Configure with an invalid mask such as 255.0.255.0 should throw an AggregateException on Wait. So should a null DNS array. After the null DNS case, the adapter should report 10.3.0.9, since SetIP runs before the DNS list is read, but I don't re-assert that. The card with no driver should now give an empty Name and a null Version, not throw. I need to check the disable case on a wired adapter whose Interface.Id is its name. That Id never matches any WMI GUID, so no Disable call happens and nothing fails. The test expects an AggregateException there, but my change alone doesn't produce one. I still need to decide whether finding no matching adapter should count as a failure.